The wild-dragon side experience sets a replaced symbol's identifier to a bare number, 10, instead of using the symbol enumeration. If the enum values ever shift, replaced symbols silently stop being wilds. The identifier should follow the enum's WILD definition so that all code agrees.

The code loops over reels and symbols. For each symbol it replaces, it saves the original item and symbol identifiers, sets itemIdentifier to "symbolJ", and hard-codes symbolIdentifier to 10. It then counts the replacement and attaches a WildDragonSideExperienceSymbolData holding the originals. The literal 10 only works because it happens to match OddsData.SYMBOLS.WILD. The genie, match-any and sticky-wild paths repeat the same literal, and the scatter and jackpot code use 8 and 11. The other sites that use these literals need the same treatment, as does any code that compares against them, such as the sticky-wild check.

Casting (int)OddsData.SYMBOLS.WILD keeps the int field type and gives the same value today, so behaviour should not change. Adding a separate local constant would only create a second source of truth. I'm not touching the "symbolJ" item identifier; whether it should also come from the enum needs a separate look.

A test should check that a replaced symbol ends up with the enum's WILD value. It should also check that the side-experience data still records the original identifiers.